The Windows PDF-to-image converter has accumulated redundant code that makes simple paths harder to read than they need to be. Results are copied into temporary variables and then passed through null checks that change nothing. Locals are set to null just before being returned. A one-off variable holds a unit-conversion factor. The stream conversion helper calls its parameter and documents it as a memory stream, although it accepts any Stream. I want this code tidied so its intent is obvious and its documentation is accurate. Every result, null return, disposal and conversion value must stay exactly as it is today.

The three internal ConvertAsync overloads all follow the same pattern. When m_stream is set, each one awaits ExportAsImageAsync into a local called images. It then returns `images != null ? images : null`. That expression always evaluates to images, so the second statement adds nothing. Each overload can return the conditional await directly. The null-when-no-stream result and the forwarding of size, bounds, scaleFactor and cancellationToken to ExportAsImageAsync stay the same.

The export loop has two cancellation exits, one before GetPage and one inside the using block for the page. Each exit disposes the streams already produced and calls Array.Clear on imageStreamArray. It then sets imageStreamArray to null and returns it. Assigning null to a local that is about to leave scope has no effect that anyone can observe. I will return null directly after the clear. The disposal loop and Array.Clear must stay where they are, because they are what actually releases resources. Only the final two statements collapse into one.

ConvertPointToPixel stores 96d / 72 in a local called dd and then multiplies by it. Writing `value * (96d / 72)` gives the same double result, because the constant division is evaluated the same way in both forms. The existing comment that 72 points become 96 pixels and 36 points become 48 still describes the behaviour accurately, so I am keeping it.

The more misleading part is ConvertToRandomAccessStream. Its parameter is typed Stream, but it is named memoryStream, and the summary says it converts a MemoryStream. Callers probably pass whatever stream the user supplied, which may be a file or network stream. I am renaming the parameter to inputStream and changing the cref and param documentation to match. The body keeps its current behaviour: it sets Position to 0, copies the whole source into a new MemoryStream, and writes that into an InMemoryRandomAccessStream. The existing comment already says the rewind requires a seekable stream and leaves the source at its end. The rename makes that comment read correctly, because it no longer implies the input is always a memory stream. I considered relaxing the rewind for non-seekable input, but that would change behaviour, and this pass is meant to be behaviour-neutral. The method is private, so no named-argument callers outside this class can break, though I should still check the call sites within the class.

The same sweep tidies a similar pattern in the step progress bar tooltip. The template lookup there first copies the template into a local and then runs a separate selector check. A direct `is DataTemplateSelector` pattern, followed by a plain non-null branch and an else branch, preserves the three outcomes: selector-chosen template, direct template, and fallback. Other files in this pass probably deserve the same scrutiny, namely that each rewrite keeps every branch reachable with the same inputs.

Tests should pin down the unchanged contracts. ConvertAsync should return null when no stream is loaded and non-null arrays for valid page ranges in each of the three overloads. Cancelling mid-export should return null, and streams produced before cancellation should already be disposed. A point-to-pixel check should map 72 to 96 and 36 to 48. Conversion should also work when the source is a seekable non-MemoryStream, such as a FileStream. That case should produce the full document even if the caller left its position somewhere in the middle.